The nested helper that fills MainWindow's contact list has meaningless names: the class is fw and its fields are ano, xxx and xxxx. Anyone reading the load sequence or the fill methods cannot tell what each piece holds. The names should say what they are, with behaviour left the same.

The load code currently builds the helper as new fw { ano = this, xxx = daftar_public_account } and calls isiDaftarPublicAccount. It then builds it again with xxxx = daftar_chat_home and calls isiDaftarChatHome. Inside the helper, ano is the window, xxx is the list of public accounts and xxxx is the chat-home list, and the locals tmp, sss and aa are just as opaque. I'm renaming the class to ListFiller and the fields to window, daftar_public_account and daftar_chat_home. The new list field names match the local variables passed in, so each list initializer reads as a plain pairing.

The locals become header_added, account and existing. Since existing is already a List, the extra ToList before Count can go. This is a pure rename, so ordering, dispatcher use and the header-once logic stay as they are. The field declarations and the chat-home method probably live in other partial parts of the class, and they need the same renames. A full build is the check that no use of the old names is left.